Saving a transfer between accounts does more than record the transfer. Each time, it first checks whether the 'Transferência entre contas' entry types (debit and credit) exist and creates them if they are missing. That reference data belongs in the database schema, not in a screen.

I want the transfer to rely on those entry types already being there. The form should keep only transfer-specific checks, while generic input validation stays in the shared validation. This matters so that reference data is defined in one place.

Today the confirm handler checks that origin and destination differ and that the value in Text1 is greater than zero. It opens the connection and, for "D" and "C", inserts a tipo_lancamento row when none exists. The new ncodigo is computed as max plus one. Only then does it write both movimento_conta rows in one statement. Each row looks up its ntipo_lancamento through a subselect on cdescricao and ctipo. Creating reference rows on demand is the wrong place for it, and max-plus-one numbering from a form is fragile. I am dropping the loop and relying on the schema to seed both entry types.

That reliance is the main risk. If a database lacks the seeded rows, the subselect yields null instead of failing clearly. So I still need to confirm that the schema or its upgrade path seeds both rows for existing installations too. Some older databases probably already contain rows that the form created earlier. The seed must not add duplicates there, because a second match would break the scalar subselect. I am updating the class summary so it no longer says the type is created on first use.

I am also removing the positive-value check here, in line with related forms that are shedding checks from their handlers. This only holds if the shared validacao, or the field setup it reads, still rejects a zero or negative Text1. I need to verify that before relying on it. A test should pin down three things. A transfer on a freshly built database must find both entry types. A zero or negative value must still be refused. Account 1 entries must still be cleared immediately, while bank entries must not be.